The journal's completed-missions section no longer builds, because the mission status enum now calls a finished mission `Completed`. The journal should again list finished missions under its "done" heading, with the highest-numbered one first, so that players can look back at what they have already finished.

The journal filters every mission by `S.Story.Missions[m.Id] == MissionStatus.Done` to build its completed list. The `MissionStatus` enum seems to have been renamed across the project. The demo driver now checks `MissionStatus.Completed` and `MissionStatus.Active`, and other enums were renamed at the same time (`TicketKind`, `MailBox`, `GameOutcome`, `ToolKind`). So `Done` no longer exists, and the fix is to compare against `Completed`. I won't bring back an alias or a mapping layer for the old name. That would leave two words for one state, when the rest of the code has already settled on the new names.

The filter, the heading, and the reverse walk stay as they are, so an empty completed list still shows no heading. The section above it, which lists current missions, probably filters on a status too and should be checked against `Active` in the same way. A test should finish one mission and check that it appears under the done heading while a mission that is still active does not.